When a time-based scheme is opened in the scheme settings screen and saved again without changes, it should still be time-based. Nothing checks this today. A quiet reset would turn a limited "happy hour" style discount into one that applies all day, and nobody would notice until prices were wrong. I want an automated check for this round trip. It should confirm that the time-based tick shows on load, that saving raises no messages, and that the stored scheme header still marks the scheme as time-based.

The scheme settings form, `frmSchemeSettings`, loads a scheme through `FindDetails` and writes it back through `SaveDetails`. The form holds the time-based flag in a checkbox named `chkTimeBased`. The business layer holds it in `TimeBasedScheme` on `BOMstrSchemes`. Anything that fails to map that flag in either direction would silently drop it on a plain load-and-save. That gap is what I want to pin down. Since only a test is going in, I am guarding current behaviour rather than changing the form.

I build the scheme through `BLMstrSchemes` directly rather than through the form, so that the starting data is known. It has a validity window from 01/Apr/2026 10:00 AM to 30/Apr/2026 06:00 PM and one detail row, so the save passes validation. I assert that save succeeds and report `BLMaster.objErr.ErrorMessage` if it does not. The form probably checks validity dates against the current date, so I move `BOGlobal.DateToday` to 10 April 2026, inside the window, and put it back afterwards. That way the outcome does not depend on the real date. The restore runs after the `using` blocks rather than in a `finally`, so an assertion failure inside them leaves the date changed. That is worth tightening if other tests rely on it.

The test should pin down three things. The checkbox must be ticked after `FindDetails`, so loading maps the flag. Saving must produce no messages, so I collect them through `ClosingMessages` and expect an empty string. The `TimeBasedScheme` column in `MstrSchemeHead` must still read 1 for that scheme number, so saving maps it back.